When a race scene is played on its own, the level it sets up does not match what the game does when you pick that track from the menu. The track's position in the career list is never given to the user manager, so results and records end up under the wrong level; this shows on any track other than the first. The HUD's pause button also only reveals a panel of hand-made buttons: time keeps running and the game's own race menu never appears. Both should behave as they do in the real game. The race readout should also show the nitro bar.

Right now, when no persistent managers exist, RacePersistentManagers reads the career_levels XML itself. It walks the level nodes, finds the one whose filename matches the scene, and copies the label, laps, difficulty, prize money and cars onto the level manager field by field. That copy only covers part of what picking a track does. It never tells the user manager which entry in the list was picked, and the user manager keys its results on that index. A lone race_track2 should therefore record its top position under level 1, but it never gets that index. The parse also duplicates the level loader's own logic, and the two can drift apart.

My fix is to let the game make the choice the way the track picker does. I create the container object named by Helper.PARAMETER_LEVELITEMS and call level.parseLevels(false), which probably fills that container with level_menu_item children. I then find the child whose filename matches the scene and hand its level to selectLevel. The child's position in the list is the index the picker gives the user manager. The field for that index is UserManager.B; the name is unclear, but it is the one the picker sets. I can't just assign it here. The user manager loads its profile in its Start, which would overwrite anything written earlier. So I spawn a small RacePicked object that carries the index and writes it in its own Start. Afterwards I destroy the item container at once, so no menu items stay in the race scene. With the XML parse gone, the System.Xml and System.Globalization usings can go too. If the scene isn't in the list, no level is selected and no RacePicked is made. That is the same result the old loop gave when nothing matched.

The pause flow has the same kind of problem. The pause button is a plain child carrying RaceButtonActivate, which just calls SetActiveRecursively on the panel. Nothing stops time and nothing builds the race menu. The panel also carries its own Resume, Restart, Options and Exit buttons, which the race menu manager's text strip already offers. Instead, I move pauseMenu onto the HUD object and make PauseButton a real button that sends "pause" there. pauseMenu.pause then shows the group, sets the time scale to zero and sends doRaceMenuSetup to the menu manager. After that, the hand-made buttons and RaceButtonActivate have no job left, so I remove both. The strip can be read only through its items, so I add a MenuSelection label with a FrontEndMenuReadout pointed at the strip, as the front end does, so the current entry can be seen.

For the readout, the race watcher gets a nitro term built from gc.theInGameUI.nitroSlider.sliderValue. I cut it to whole tens of percent so the line doesn't flicker every half second. The watcher already guards against a null gc and a null mainCar, and the HUD always exists once the scene is built, so I don't add a separate check for it.

Some comments need updating to match: the one on RacePersistentManagers, the HUD's pause button note, and the notes on the pause panel and the race menu manager. The front-end test that pressed "Options" has to choose the options entry from the strip instead.

Tests should pin down three things. A lone race_track2 should save its top position under _CareerTopPos_1_1, and the user manager's active track should be 1. Pressing PauseButton and then choosing entry 2 should reach the options pages. The race line should report the nitro percentage.